Folder uploads and the folder link copied to the clipboard assume a backslash path separator. On a platform whose separator is different, such as "/", the local path is never split, so the remote folder gets the wrong name. Folder names should come from the last path segment using the current system's separator, in both the upload step and the clipboard step.

Right now RecurseDirectory trims a trailing @"\" from the local path and then takes everything after the last @"\" as the remote folder name. The clipboard step repeats the same logic to build its entry. The backslash is hard-coded, so on a system where Path.DirectorySeparatorChar is '/', the trailing slash stays, LastIndexOf finds nothing, and the whole path goes through unsplit. The fix is to use System.IO.Path.DirectorySeparatorChar in both places. EndsWith gets its string form, and LastIndexOf can take the char directly. I could pull this into a shared helper, or call Path.GetFileName after trimming the separator, but the smallest change that keeps both sites identical is to swap the separator in place.

Both copies have to change together. If they drift apart, the clipboard would name a different folder than the one actually uploaded. The drive-root behaviour stays as it was: on Windows, "C:\" still reduces to "C:", no remote folder is created, and true is returned. On Unix, though, "/" would trim to an empty string, and how the code after that handles an empty name still needs checking. Tests should cover a nested path with and without a trailing separator, a drive root, and agreement between the upload name and the clipboard name.